When a dialog argument is marshalled and SeqColorRep, SeqText or SeqContent contains a null entry, the sequence header still counts that entry even though nothing is written for it. Unmarshal then reads one element more than the stream holds and falls out of step. Lists that hold nulls should round-trip without corrupting the stream, and the same holds for every dialog argument class that shares this pattern.

At present Marshal writes PutSequenceARGHeader with the list's full Count and then loops over the list, calling Marshal only on non-null entries. So a list holding a null writes fewer bodies than its header claims. Unmarshal probably reads one tagged element for each counted entry, which means it consumes bytes that belong to whatever field comes next. The existing comment already admits this and asks callers to pass no nulls. I would rather fix the writer than lean on that contract. Making the header count only non-null entries keeps the loop as it is and needs no change on the reader. The other option, writing a placeholder for each null, would change the wire format and the reader as well.

I will use LINQ's Count with a non-null predicate, so this file needs a System.Linq import if it lacks one. I also need to replace the warning comment. The same generated pattern appears in the sibling dialog argument classes, so each of them needs the same edit. A test should marshal lists with leading, middle and all-null entries, unmarshal them, and check that the fields after them (such as HasStatus) still read correctly.